The table class that drives printing and layout in the GridEX code stores its settings in fields with meaningless names, such as `aku`, `akb`, `akh`, `akj`, `akg`, `aky` and `akm`. The indent helper called from layout code is just `a(...)`. Anyone reading the header-height, data-row or group-row sizing code has to guess what each value means, and a wrong guess easily becomes a sizing bug. I want these fields and the helper to have descriptive names that match the public properties they back. Behaviour must not change: printed and on-screen layouts should come out identical.

Right now the table class keeps its per-table settings in fields with opaque names. The row-height property's getter and setter read and write `aku`. The property next to it uses `aky` for what is the group-condition count title. Header sizing multiplies font height by `akh` for header lines and by `akj` for column-set header lines. It takes the header row count from `akb` when `d()` holds. The data-row code loops over `akg` to build preview text, and `GridLineColor` returns `akm`. None of this is wrong, but reading the sizing formulas means holding a private glossary in my head.

I'll rename each field to what it backs: `rowHeight`, `groupConditionCountTitle`, `columnSetRowCount`, `headerLines`, `columnSetHeaderLines`, `previewRowLines` and `gridLineColor`. The indent helper `a(layout, row, bool, bool)` becomes `AddIndentItems`, since it adds indent items to a layout row and returns the indent width. One header-building call site calls `FormatRow(row, member, false, true)` with the same argument shape. That is probably the same helper under another name, so I'll point it at `AddIndentItems` as well. I still need to confirm the two really are the same method, or that merging them under one name leaves no overload ambiguity.

I'm doing a plain rename rather than wrapping the fields in new private properties or leaving the old names as aliases. Aliases would keep both vocabularies alive and defeat the point. The public properties already give callers outside the class a stable surface, so only code inside the class has to move. Wherever I touch a use, I'll write it as `this.rowHeight` and so on. That keeps fields visibly distinct from locals such as `defaultRowHeight` and `cellHeight` in the same methods.

The semantics must stay exactly as they are. `rowHeight == -1` is the sentinel for auto-sized rows, and every branch that checks it keeps the same comparison. The setter still throws `ArgumentOutOfRangeException` under its existing guard and still raises `OnChanged` only when the value differs. The preview-text loop still starts at 1 and runs while `line < this.previewRowLines`. Header heights keep the same arithmetic: font height times the line count, plus 4 where that was already added. Other opaque members, such as `ajz`, `ajy`, `b()`, `d()` and `bao`, stay as they are for now to keep this change reviewable.

Every file that uses these fields has to move together, or the build breaks. That includes the header-layout code, the data-row and preview layout, the group-row and group-total code, and the `GridLineColor` property. I'll rely on the compiler to catch stragglers. I also need to check whether anything finds these fields by name at runtime, through reflection or field-name-based serialization. A rename would silently break that, so it needs a look before I finish.

A test should pin down that layouts are unchanged. Build a table with both column-set and column layout modes, a fixed row height and -1, several header and preview line counts, and grouped rows. Then assert that the computed header heights, row heights, indent widths and item positions match the values from before the rename. It should also check that the `RowHeight` and group title setters raise `OnChanged` only when the value actually changes.